The Graph client always talks to the SDK's default Microsoft Graph address, and there's no way to point it elsewhere. That rules out other cloud instances and test or proxy endpoints. An optional Azure identity setting should override the address, and leaving it unset should keep the default.

Right now ConnectAsync builds a fresh GraphServiceClient from an HttpClient made by GraphClientFactory.Create, with the trace handlers added when Trace is enabled, plus the credential and Scopes. It passes no base address, so the SDK's default is used every time. I'll add GraphBaseUrl to the identity configuration contract and its implementation. Then I pass it as the optional base URL argument of the constructor. The handler setup stays untouched.

The edge case is an empty string. A config binder may produce one, and passing "" would probably break URL building instead of falling back. So I normalise null or empty to null and let the SDK apply its default. Whitespace-only values still go through as they are. I'll update the doc comment to mention the setting. A test should check that the client's request adapter base URL equals the configured value when it is set, and equals the SDK default when it is null or empty.